The example form shows only the horizontal scroll bar. There is now a vertical scroll bar, and there are scroll helpers that let a custom bar drive a data grid, a panel or a list view, but nothing in the example shows any of them. Someone trying the library has no place to see the vertical bar react, or to see a Guna bar replace the native scrolling of a real control. The demo should show both bars in the scroll bar row. It should also show the data grid and a scrollable panel and list, each driven by a vertical Guna bar.

Today the input section adds a `GunaHScrollBar` under "Scroll bar" and reports its value to the status line through `Say`. The display section builds `grid` with a theme picker and adds both straight to the form with `Add`. With the vertical bar class in place, the scroll bar row needs a second bar, 100 pixels tall, that reports its own value in the same way. The row can then be renamed "Scroll bars" and take both bars.

The helpers are the part that needs care. `DataGridViewScrollHelper`, `PanelScrollHelper` and `ListViewScrollHelper` each take a host control, a bar and a flag, and they place the bar beside the host. If I pass a bare host to `Add`, there is no shared parent for the bar to sit in. So I'll write a small `Beside` function that returns a `Panel` the size of the host, holding the host and its bar. The helper then has one container to work in. The panel and the list get fixed 140 by 120 sizes, and their content is enough to need scrolling: ten labels 30 pixels apart, and thirty list items. The list's bar is 18 pixels wide to show that width is free to set. The box is exactly the host's size, so I still need to check whether the helper's placement of the bar fits inside it or gets clipped.

The helpers read the host's own scroll state when they bind. Building them in the form's constructor, before layout, would probably give them wrong visible-row and overflow figures. So I create them in a handler on `Shown`. I keep them only as locals. They subscribe to events on their hosts, so those handlers should keep them alive, but that is worth confirming. I also don't state what the `True` argument does. I pass it the same way for all three helpers.

This also exercises the grid helper's row mapping. That mapping now runs with a minimum of 0, and the bar value is the row index. In the demo, dragging the grid's bar to the top should show row 0, and dragging it to the bottom should stop at the last row. The bar's own behaviour is already covered: drag, click, keys, wheel, `OffsetY`, and `BeginUpdate`/`EndUpdate`. For the example, a useful test would open the form, wait for `Shown`, and then check three things. Each bar sits next to its host, moving the grid's bar changes the first displayed row, and scrolling the panel or the list moves its bar's value.